BigNumber has no direct way to be built from a long across the full range, including long.MinValue, and no way to copy an existing value so the copy's digits can change independently of the original. Callers need both, so they can seed and duplicate values.

Today a BigNumber is made some other way, and a long has no direct path in. long.MinValue is the hard case: negating it to get a magnitude overflows. I get around that by never negating the whole value. In C#, the % operator keeps the sign of the dividend. So I take value % Base, store its absolute value as the digit, then divide by Base and repeat until the value reaches zero. Each digit stays small enough to negate safely. A do/while loop means zero still gets one digit, and the sign is set up front from value < 0L. Every digit lands in digits[size], so that array has to be MaxLength long.

The copy constructor clones the digits array instead of sharing it. Later in-place changes to one value must not show through the other. Tests should cover 0, 1, -1, long.MaxValue and long.MinValue. They should also check that changing a copy leaves its source unchanged. I should probably check how zero's sign is handled elsewhere so it stays consistent.